Some local variable names across the view models are vague or misleading. In the sell screen's completion message, the change amount sits in a variable called `due`, which reads like money still owed. Each name should say what its value is, so the code reads correctly. Behaviour should not change.

At the end of a completed sale in SellViewModel, `result.Receipt?.ChangeDue ?? 0m` goes into a local named `due`. Right beside it, `debtShown` covers money recorded as debt, so `due` could easily be read as an amount owed instead of change to hand back. I want the name to match the property and the "Change due: {0}." message, so `changeDue`. The other candidate, `change`, is already used for the sentence built from it, so that name is taken.

This is a rename and nothing else. The fallback to zero when there is no receipt stays, and so do the debt branch, the print-error branch and the `Strings.T` keys. That matters because those keys are probably lookup strings for translation. The same cleanup applies to similar misnamed locals in the reports, count, debts and reorder view models. No new test is needed. The existing checks on the status message text should pass unchanged, and a build confirms that no reference to `due` is left behind.